The example client's headless runner can only replay the player's taps once the world map is reached. It has no way to mimic what a phone does all the time: the app goes to the background for a while and then comes back. Scripts that react to losing focus or being paused, such as saving state, stopping timers or resyncing on return, never run in these runs. I want to put a background-and-return of a given number of seconds in order among the taps on the command line, as --pause SECONDS, so that path gets exercised.

Today Deliver takes each tap string, splits off an optional "=value" at the first '=', and calls the named handler on a MonoBehaviour of 001. Taps run strictly in order, which is the sequencing I need. So the simplest fit is for a pause to ride in the same list: the argument parser in the other file turns "--pause S" into a tap string carrying a shared prefix, and Deliver checks for that prefix first. I keep the prefix as a public constant so both sides agree. A separate queue of pauses would lose the ordering relative to taps.

To pause the app I do what the engine does on a device. Focus is lost, then OnApplicationPause(true) is sent, then the thread sleeps with no frames for the given seconds. After that comes OnApplicationPause(false) and then focus returns. SendMessage on a GameObject reaches every script on it, so I collect the distinct GameObjects of all active MonoBehaviours in a HashSet and send each message once per object. Otherwise an object with three scripts would get the message three times. DontRequireReceiver keeps objects without the method quiet.

The seconds are parsed as a double with the invariant culture, so "0.5" works on any locale. A value that doesn't parse returns an error string in the same style as other bad taps, not an exception. A negative value would make TimeSpan or Sleep throw, which still needs a look. A test should check that a pause between two taps keeps their order, that each active object gets both pairs of messages exactly once in the right order, and that a malformed value reports the error.